Deserializing Gate.io currency pair data fails whenever the exchange returns null for min_base_amount (and likely max_base_amount), meaning "no limit". These fields should load without error, reading a null limit as 0, the same way the quote-amount limits already behave.

Right now MinBaseAmount is a plain double with no converter. Its own doc comment says that a JSON null makes Newtonsoft fail. MaxBaseAmount has no converter either, even though its comment already talks about "no limit" being indistinguishable from a real value. Meanwhile MinQuoteAmount, and probably MaxQuoteAmount, go through JsonStringToDoubleOrDefaultConverter, which reads a missing or unparsable value as a default. So one null in a pair record can break deserialization of the whole response, only because of an inconsistency between the base and quote fields.

The fix is to put the same JsonStringToDoubleOrDefaultConverter on both base-amount properties and update the MinBaseAmount comment to say null reads as 0. That reuses existing behaviour instead of changing the property to double? and rippling nullability through its callers. The cost is that 0 now stands for both "no limit" and a real zero, and callers that compare against these limits probably need a look. A test should deserialize a pair with null, numeric-string, and absent base amounts and check for 0 or the parsed value, with no exception.